The caixa occurrence-reason file MotivoOcorrenciaCaixa.ret is looked for under Elroro\Config on the drive where Windows is installed. Installations that run from another drive then fail with "Arquivo MotivoOcorrenciaCaixa.ret não encontrado." The file should be found on the drive the program runs from.

Right now fnLoadMotivos builds its path from Path.GetPathRoot of the Windows folder and appends "Elroro\Config\MotivoOcorrenciaCaixa.ret". If the program and its config sit on another drive, such as D:, the File.Exists check fails and the generic exception is thrown. The root of Application.StartupPath is the better anchor. Elroro ships its config next to its own install, so the drive the executable starts from is the one that matters. Keeping the same relative path leaves the folder layout unchanged. The same change belongs in the sibling loaders for Itau, Banco do Brasil, Santander, Bradesco and Banco do Nordeste so that all the banks agree.

Two places build the path: the existence check and the StreamReader. Both have to change together, and the comment above them needs updating too. One edge case needs a look: when StartupPath is a UNC share, GetPathRoot returns the share root and not a drive letter. A test should start the program from a drive other than the Windows one and check that the file is found and loaded there. It should also check that the same exception still comes when the file is missing.